When the theatre scene data comes back in several pages, a page that is not the last one never requests the rest of the theatre data. The wanted outcome is that every page up to the final one is fetched and the theatre request is cleared only when loading really finishes.

Right now the paging callback checks `_dat.isApiFinish`. On the final page it clears "GetTheatreSceneData" with `setRequest(..., false)`. On any other page it calls `RequestHomeSceneData(++_index, ...)`, and a comment even describes that follow-up as intended. So a multi-page theatre load jumps to the home endpoint after the first page. The home handler probably never clears the GetTheatreSceneData flag, so that flag can stay set and the remaining theatre pages never arrive. The fix is to call `RequestTheatreSceneData` with the same incremented index and the same `_isForce`, `_isUseCw` and `_isLogin`, and to rewrite the comment to match.

While in this file I'm also dropping the unused `using Network` and the `onRequestCompletedCallback` and `onRequestFailedCallback` delegates. I still need to search the project to confirm nothing else references those delegates. A test should serve two or more pages, check that each follow-up hits the theatre request with index +1, and check that the flag clears only when `isApiFinish` is true.